The cover window code carries noise: a counter bumped through a spare temporary, an unused local holding the result of SingleMonoBase<FishHotFix_Inlet>.GetInstance(), and a throwaway string before assigning the label text. Clean these up so the code reads plainly, without changing behavior.

In the retry coroutine, the loop waits 0.1 seconds, copies count into num, sets count to num + 1, and breaks once count reaches 15. That is just count++, and the bound and wait stay as they are. VersionNormal stores GetInstance() into a local named instance that is never read. I keep the call as a bare statement and do not delete it. Fetching a mono singleton probably creates it as a side effect, and Loding may depend on that. The text handler casts arrayList[1] to string and then assigns it to _fui.m_text.text. I inline that cast. It still runs only when arrayList.Count > 1, so nothing changes for short lists.

Sibling files get the same treatment: UIUtils, FUIPopupManager, FUIManager and the red packet window. There is no new behavior to test. A check should confirm the coroutine still stops at 15 iterations and that the label shows the second list element.